When the installer cannot write one of the files it extracts, for example because another process has it open exclusively, the error is quietly swallowed and the user gets no indication that anything failed. The status should instead say "Write Failure!" so the user knows the install is incomplete.

Both extraction routines already catch IOException around writing each entry, but the catch blocks are empty, so the loop moves on. The final status then depends only on passwordFailure, falling through to the normal else branch. A locked target file is therefore invisible to the user. The fix belongs where the status is chosen: I add a local writeFailure flag in each routine, set it inside the IOException catch, and check it after passwordFailure. A password problem still wins, because it explains everything else, and the remaining files keep extracting as before. Because the flag is local, each run starts clean.

Both routines need the same treatment. One of them starts by showing "Searching...", and SourceCodeReadZipFile probably goes through the other. The test seeds a library file and holds it open with FileShare.None. It clicks InstallButton and expects "Write Failure!". Then it calls SourceCodeReadZipFile on the archive, with the lock still held, and expects the same status from the second path.